The startup message program still uses the old driving-mode names, NOOP and SM1602. The shared library now names its modes for how a device is driven: open an I2C bus, export GPIO, or emulate without touching hardware. The program no longer matches the library. It should keep its behaviour: drive the LCD over I2C when the bus opens, and otherwise fall back to the no-hardware mode.

Today the StartUpMessage constructor starts with PiMode.NOOP. It tries I2CDeviceAccessor.Open on "/dev/i2c-1" and switches to PiMode.SM1602 on success. If the open fails, it drops back to NOOP with a null deviceAccessor and passes both to ACM1602NI_drv. The PiMode enum in PiLib.Accessor now defines Drive_I2C, Export_GPIO and Emulator, so the old names no longer exist. The mode is meant to describe the transport, not a specific chip. Emulator is documented as never touching the device, and the LCD goes to the console instead.

I map SM1602 to Drive_I2C and NOOP to Emulator. The fallback logic, the null accessor on failure and the comment stay the same apart from the name. Export_GPIO does not apply to this LCD, so I leave it unused. ACM1602NI_drv probably needs the same renaming, and I still need to check that it handles a null accessor in Emulator mode. A test should confirm that an unopenable bus yields Emulator mode and does not throw.